Two drawing problems need fixing. In UML activity diagram view, drawing a net with a tall block changes how every later net is drawn, so the same net looks different depending on what was drawn before. With arcs drawn as splines, an arc that bends more than once, such as a6 in game-timed, should draw. Picking an arc segment should follow the arc's support points.

In the UML activity drawer, visitNet finds the largest transition or page block and stores it in maxBlockSize. NodeSize returns that value once it is non-empty, but visitNet never clears it first. So a net with a long-named block leaves a tall size behind, and the next net is laid out with it. The right scope is one net, so I clear maxBlockSize at the start of visitNet rather than adding a cache keyed by net. To test this, I load draw-uml, give tA a long name, and render it. Then I render the original net again and expect white at (320, 42), which lies above tA.

For splines, the current test takes a3 as hit along the curve through its support point (310, 130). It accepts (310, 127) and rejects (310, 95). I want VisibleSegment to index the pieces between support points instead, so I expect segment 1 at (340, 110). The spline drawing code still needs a look to see how it handles an arc with several bends. Rendering game-timed, whose a6 bends twice, as a bitmap pins that case by simply having to complete.